The player setup code has two helpers that create a UI control by name and register the callback it should fire: one for sliders and one for toggles. Apart from the control type they are line-for-line identical. Every new kind of interactive control would need a third copy. I'd like one way to create any such control and wire its handler, used by every slider and toggle in the setup. This keeps the registration in one place so it can't drift between control types. The behaviour the player sees must not change.

Right now the class has `Slider(name, handler)` and `Toggle(name, handler)`. Each calls `Add<X>(name)`, stores the handler in `handlers` under the new control, and returns it. The only difference is the type argument. These helpers are used for the camera zoom slider, the floating and waving toggles, the fill and key light position sliders, and the three background toggles built in a `Select` lambda. The problem is plain duplication. The registration step is the part that matters, and it is written twice.

I'll merge them into one generic method with a type parameter constrained to `Selectable`. In Unity's UI, that is the common base of `Slider` and `Toggle`. It says exactly what the method is for: an interactive control with a callback. I also need `new()` on the constraint, probably because `Add<T>` itself requires it. I should confirm that against `Add<T>`'s declaration so the generic call compiles. I also need to check that the key type of `handlers` accepts a `Selectable`. It already accepts both `Slider` and `Toggle`, so it is most likely `Selectable` or something broader. I considered keeping the two named methods as thin wrappers over a shared private one. That keeps the call sites untouched but still leaves two methods that say nothing the type argument doesn't. Dropping them also removes methods that share their names with the `Slider` and `Toggle` types inside the same class, which is legal but confusing to read.

Every call site becomes `Control<Slider>(...)` or `Control<Toggle>(...)`. The assignments need no changes, because the method returns `T` and the fields keep their concrete types: `zoomSlider`, `toggle`, `fillLightPositionSlider`, `keyLightPositionSlider`, and the `toggles` list. The background toggles still come out of the lambda as `Toggle`. That matters because the following loop stores `background.toggles` in `groups` for each toggle, and that loop stays as it is. Both light sliders still share `lights.UpdateLightPosition` as their handler.

There are few edge cases. One is type inference: `T` can't be inferred from the arguments, so every call has to spell out the type. Another is that nothing else in the file should still call the old names. Since the whole change is in this file, the compiler will catch any caller I miss. I'll add a short doc comment saying the method creates a slider or toggle wired to its handler, because the generic name alone is vaguer than the two old names were.

A test should check the setup result. Each created slider and toggle should appear in `handlers` mapped to the handler its component expects: `ChangeCameraStatus` for the zoom slider, `ChangeFloatingStatus` and `ChangeWavingStatus` for the two toggles, `UpdateLightPosition` for both light sliders, and `DidChangeBackground` for all three background toggles. Each control should also be the exact object assigned to the owning component's field. The three background toggles should still be grouped together in `groups`.